The Access-backed repositories leak their connection scope whenever a query fails. If deleting a brand or reading the brand list throws, for example on a constraint violation or on a ScopeId column stored as a Long instead of an Integer, the nesting depth that was raised when the connection opened is never lowered. Every later operation through that helper then runs against a connection that stays open when it should have closed. Connection open/close must stay balanced on every path, including exceptions, so that one failed call does not leave the helper in a bad state.

In the brand repository, Delete and Select both call m_accessDBHelper.OpenConnection, do their work, and only then call CloseConnection. Nothing protects that call. In Delete, an exception from Execute skips CloseConnection entirely, and the doc comment on Delete already says so. In Select, CloseConnection sits inside the using block after the read loop. A failing GetSqlDataReader, or a GetInt16 on ScopeId that throws, or a bad Guid string, jumps straight past it. The using still disposes the reader, but the helper's nesting depth stays raised.

The fix is to wrap the work that follows OpenConnection in try/finally and call CloseConnection in the finally. OpenConnection stays outside the try, so a failure while opening does not trigger a close for an open that never happened. In Select, the return stays inside the using. The using then disposes the reader before the finally closes the connection, which keeps the order: reader disposed, then connection released. I could catch and wrap the exceptions, but the model repository's comment says database exceptions reach the caller unwrapped. That behaviour stays. The only goal is balance.

The same pattern appears in the model repository's Delete and Select(Brand). Check.ValidatePrecondition there runs before OpenConnection, so a null owner still fails without opening anything. The type loader that calls _LoadNumericTypes and _loadEnumTypes needs the same change. Other repositories built on this helper probably have the same unguarded shape and still need a look. The nested call to _SelectModeCapabilities inside the model reader loop probably opens and closes its own scope, so the depth counting must stay consistent there too.

A test should force Execute or the reader to throw, using a brand table with a ScopeId stored as a Long or an unparseable Guid. It should assert two things: the exception propagates unchanged, and the helper's nesting depth returns to its starting value. A second call after the failure should then behave normally. The success path should still return all brands and close exactly once.